The arcade round test checks that rockets fall during the minute of play, but not that normal boards fade. A regression where normal boards stop fading would go unnoticed. The test should also require that at least one normal board fades during the round.

Right now the arcade test runs the round with Bot.Run for 60, and a single lambda sets a `rockets` flag whenever a GameObject named "Missile" exists. It stops once Playing() turns false, then asserts the flag. That only covers rockets. Boards fading is also part of what a round should show, and nothing checks it.

I'll collect the boards once with Object.FindObjectsOfType<Board>() before the run and reuse that array in the polling lambda. Searching again on every tick would cost more. I also expect faded boards to stay in the scene with only their child deactivated, which is probably true but worth confirming. A normal board counts as faded when its "Rim" child is inactive, judged by `boardType == Board.BoardType.Normal` and `activeSelf` on the Rim. I leave other board types out because they may hide the rim for their own reasons. The test should OR a `fades` flag across ticks, the same way `rockets` works, and assert both together. Every Board is assumed to have a "Rim" child, and if one doesn't, Find returns null and the lambda throws. I still need to check that in the prefab.